Two board tests are looser than they should be. The X-plus-line combo test does not rely on how pieces settle after the cascade. Instead it finds the X piece after the fact and rewrites the piece next to it into a horizontal line, so the test never checks that the board is actually set up for the combo. The game-over bonus test accepts any score at or above the bonus total. Both tests should pin exact, deterministic outcomes so regressions show up.

Right now the LX combo test creates an X at (4,4), runs the engine, looks up whichever board holds the XPiece, and then calls ResetPiece on its right-hand neighbour to force a HorizontalPiece there before swiping left. That is a test-side shortcut: it bypasses the real fall and hides any change in where pieces land. I'd rather seed a line piece in the level itself with Set(lv, 5, 2, 1, 4) and rely on the X falling beside it. Then I can address gm[5, 2] directly, collect the UPRIGHT diagonal from there, swipe (5,2) left, and check that the LX counter is 1. For the diagonal check I'll use the shared Gone helper instead of the hand-written NotEmpty/All pair. I should probably confirm that Gone also rejects an empty list, so the test doesn't pass vacuously. A short comment will say the X is expected to fall beside the line piece, because the test now depends on that.

In the game-over test, the assertion `Score >= 9 * bonusScore` passes no matter how the non-bonus points come out. Since the run is deterministic, I'll assert equality with 60 + 9 * gm.bonusScore. That pins both the match score and the nine bonus awards, so scoring drift in either one fails the test. The surrounding asserts on events, MovesLeft and GAMEOVER stay as they are.